The texture-loading code in ObjectController has redundant casts. When wood, furniture, fabric and textile textures are loaded from Resources on platforms other than iPhone and Android, the result of the generic Resources.Load<Texture2D> call is cast again to Texture2D. The same kind of noise appears in other scripts across the project, such as extra casts, extra ToString calls and extra parentheses. Behaviour is correct, but the clutter makes the scripts harder to read and produces analyzer warnings. The goal is to remove this noise in ObjectController as part of a wider cleanup, without changing runtime behaviour.

ObjectController has several branches that apply a texture to a material. On iPhone and Android the work is handed to the changeMR coroutine. In the remaining else branches the code calls Resources.Load<Texture2D> with "textures/" plus the object image name minus its last four characters. It then sets wrapMode to Repeat, sets the name, and assigns the texture to mainTexture on the chosen material index. Every one of those load calls is wrapped in an explicit (Texture2D) cast. The generic overload already returns Texture2D, so the cast does nothing.

There are five of these spots: two in the wood handling, then one each for furniture, fabric and textile. They all have the same shape, so I fix each one the same way. I drop the cast and keep the generic call. I do not switch to the non-generic Resources.Load followed by a cast or an "as". The generic form is already typed, and the two-step form would bring back exactly the clutter I am removing. Folding the repeated load into a helper method would be neater, but that is a refactor, and I want this pass to be purely syntactic.

Dropping the cast changes nothing at runtime. Resources.Load<Texture2D> returns null when the asset is missing or has a different type, and the old cast passed that null straight through as well. The next line, tex.wrapMode, would throw on null both before and after. A missing texture is an existing problem this cleanup neither fixes nor worsens. I leave the Substring(0, Length - 4) extension stripping as it is, along with the material indexes from woodNumbers, fabricNumbers, furnitureTexNumbers and textileTexNumbers.

The same cleanup applies elsewhere in the project. In ScreenCapture, the input values are concatenated into orderStr and orderCSV with ToString calls that are redundant when those values are strings. Concatenation gives the same text without them, though I should confirm the declared type of those input fields. In BrasadexCorner.isCorner, the string literals sit inside needless parentheses. In DragRigidbody there are three spots. AddComponent<T> is followed by an "as" cast that adds nothing. The markerObject null checks have doubled parentheses. Setting constraints goes through connectedBody.rigidbody, even though connectedBody is already a Rigidbody, so I set constraints on it directly. That last one is the only cleanup that touches a member path rather than pure syntax. The value still lands on the connected body, but it is worth checking in the editor.

Formatting in the file mixes tabs and spaces. I keep each edited line's existing indentation so the change stays tightly scoped.

For testing, the important thing is to show that nothing observable changes. On a desktop or editor platform, selecting each material category should apply the expected texture, with Repeat wrap mode and the extension-less name. An order export should produce the same orderStr and CSV text as before. Dragging and releasing a piece should still freeze its rigidbody.